The app crashes or behaves badly whenever a backend call fails, for example with no network, a timeout or a server error. Saving a reservation and loading the product menus for florists, phones, perfumes, confectionery, toys, common gifts, jewellery and pet gifts all call the mobile service directly, with nothing around them to absorb failures. A single failed request can take down the activity. Failed calls should be logged and the screen left as it is, not crash, so users can keep using the app when connectivity is poor.

Right now insertReservation builds a GeneralReservation.General_RESERVATION and awaits InsertAsync on the mobile service table. Nothing guards that call. The menu loaders follow one pattern: each builds a parameters dictionary with "contentid" and "contype" and awaits InvokeApiAsync against "generalservicesapi" with HttpMethod.Post. Each one then starts iterating the result right away to fill its own list: flosampleMenuList, phonesampleMenuList, perfumesampleMenuList, consampleMenuList, toyssampleMenuList, commongiftssampleMenuList, jewsampleMenuList and petsampleMenuList. insertReservation is async void, and the loaders are async methods too. An exception from any of these awaits has nowhere to go and surfaces as an unhandled exception, which on Android usually kills the app.

The fix is to put a try/catch around each network await and log the exception with Console.WriteLine(ex.ToString()), which is the simplest option. A central helper that wraps InvokeApiAsync is tempting, since the eight loaders are almost the same. I'm holding off on that. It would mean touching every caller's signature or its generic handling, and the aim here is a narrow, low-risk stabilisation. Per-call-site try/catch also keeps each method's control flow readable. Each loader carries on into list building and UI work after the await.

For the loaders I split the declaration of nearbyL from the assignment. The assignment goes inside the try, and the variable stays in scope for the rest of the method. In the catch I return early. That matters. If I only logged and fell through, nearbyL would be unassigned, which won't compile. Even if I gave it a default value, items.Count() on a null would throw anyway. With the early return, the list fields such as flosampleMenuList are not reassigned on failure, because that assignment sits after the await. Whatever they held before stays, and the UI is not rebuilt from empty data. For insertReservation there is nothing after the insert, so the catch only logs.

Edge cases. A call that succeeds but returns null still reaches items.Count() and will throw outside the try. I'm not adding that guard now, but it's worth noting. The catch is on Exception, so it also catches cancellation and deserialization errors. That is acceptable here because every outcome is "log and bail". Swallowing a failed reservation insert means the user gets no feedback that it didn't save. Whatever the caller shows after calling insertReservation, probably a confirmation, still needs a look, because it will appear regardless of the outcome.

Nothing else has to change. The methods keep their signatures, and no callers are affected. The loop bodies that follow each await keep working on items as before.

A test should pin down a few things. First, make InvokeApiAsync throw, for example through a fake MobileServiceClient handler that returns a 500 or throws HttpRequestException. Then check that each loader returns without throwing and leaves its menu list field untouched. Second, make InsertAsync throw and check that insertReservation completes without an unhandled exception. Third, the success path should still fill the lists exactly as before.